Tidy up the email helper class. SendMailnoreply passes its result through a redundant second variable, and SendMail casts the SMTP credential for no reason. Both methods should read more simply and behave exactly as they do now.

In SendMailnoreply, mailstr starts as an empty string and is set to the exception text only in the catch block. A second local, str, duplicates it. It is set to mailstr after Send succeeds and again in the catch, then returned. So str always equals mailstr when the method returns, and it can go. The method then returns mailstr directly: an empty string on success and ex.ToString() on failure, the same as today.

In SendMail, the credential is cast to ICredentialsByHost before it is assigned to smtpClient.Credentials. SendMailnoreply already assigns its credential without a cast. That suggests the cast is unneeded, probably because credential is a NetworkCredential, which fits the property's type as is. I'm dropping the cast instead of adding one to the other method so the two stay consistent. A test should confirm that SendMailnoreply still returns an empty string on success and the exception text when sending fails.